The load cycle and the mechanical system each declare their own transmission getter and setter. Code that only needs a device's gearbox, such as the gear controller, cannot accept either device through one shared contract. It has to branch on the concrete type or be duplicated.

Today IReadOnlyMechanicalSystem declares TryGetTransmission(out Transmission) next to its other TryGet members, and IReadOnlyLoadCycle declares the same signature separately. On the write side, IMechanicalSystem and ILoadCycle each declare TrySetTransmission. The signatures match, but nothing ties them together. That is why a consumer that only edits the gearbox has no common type to depend on. I'm pulling the getter into a small read-only transmission interface that derives from IReadOnlyIdentifiable, and the setter into a writable one that extends it. The four device interfaces then inherit these instead of declaring the members themselves.

I prefer this to a shared base device interface. The two devices share little else. For example, only the load cycle exposes GetLoadCycleData, and only the mechanical system exposes selector values. Because the member names and signatures stay the same, existing implementers should still compile, but I still need to check the adapters and callers. A test should check that both device types can be passed where only the transmission contract is expected, and that reading and writing the transmission still go through.